The streak-text scaling in the `Ring` class uses opaque local names (`num2`, `num3`), so it is hard to tell which value is the growing scale and which is the upper cap. Rename them to describe their purpose, without changing any behaviour.

When a ring is hit, the code increments `player._streak`. Once the streak is over 10, it sets the x and y scale of `_streakText` to 0.09 plus 0.01 per streak point. A second check then clamps both axes to 0.4 whenever the x scale is above 0.4. The two temporaries that hold these values are named `num2` and `num3`. Those names say nothing, and a reader has to trace the assignments to see that one is the scale value and the other is the ceiling.

I'm only renaming these two locals, to `scale` and `maxScale`. I'm not restructuring anything, not even the repeated read-modify-write of `localScale` for each axis, because this is meant to be a readability change with no behavioural risk. Both names are local to their `if` blocks. I should still confirm that neither name is already declared elsewhere in the enclosing method, so there is no shadowing conflict. No other code refers to them. A simple check is enough: the same streak values, including the value of 0.4 at the cap, should produce the same text scale as before.